The serial port field in the Lir915 ASCII transceiver is called `s_port`, and the constructor parameter uses the same name. That snake-case, prefixed style does not fit the camelCase naming used elsewhere in the codebase. The same name also turns up in the BCD transceiver and in the owning interface, which makes the Lir915 code read inconsistently. I want the port reference in this class to follow the project's usual field and parameter naming. Behaviour must not change: the same port is read, written, discarded and checked for being open, in exactly the same places.

Right now `AsciiTransceiver` keeps the port it is given in a private field named `s_port`. The constructor takes a parameter with the same name and assigns it with `this.s_port = s_port`. Every use of the port goes through that field. `CallASCIICommand` checks `IsOpen` and then writes the command frame. `ReadCoordinate` throws an `IOException` when the port is closed, reads into `asciiBuffer` (either from slot 0 or topping up from `charsRead`), and calls `DiscardInBuffer` and `DiscardOutBuffer` after a complete frame. Nothing is wrong with the logic. The only problem is the identifier, which breaks the camelCase convention the rest of the code follows.

I'll rename the field and the constructor parameter to `serialPort`. The main alternative is to rename the field only, for example with an underscore prefix, and leave the parameter as it is. I'd rather keep the field and parameter matching, because then `this.serialPort = serialPort` keeps the same shape the assignment has today. The XML `<param name>` doc tag also has to change, or the documentation will warn about a parameter that no longer exists.

The same name sits in `BcdTransceiver` and in the interface class that creates the port, sets its 500 ms timeouts, opens and closes it, and passes it to whichever transceiver the protocol calls for. Renaming it in just one place would leave the inconsistency in place, so those files get the same rename. While I'm in the interface class, it makes sense to replace the magic status numbers with the named `Status` values. Likewise, in the encoder view the literal arc-second factors can become `AngularFormat` constants. Those edits belong to the other files, though. In this class, nothing changes except the name.

Edge cases are few, since this is a rename. I need to make sure no occurrence gets missed, including the partial-frame top-up read at the offset `charsRead` and the initial search read followed by `Array.IndexOf`. The compiler will catch any leftover `s_port`, because the old field will no longer exist. Callers pass the port positionally, as the interface does with `new AsciiTransceiver(serialPort)`. Any caller using a named argument `s_port:` would break, so a quick search for that is worth doing.

No new behaviour needs testing. At most, an existing or simple test should confirm that an `AsciiTransceiver` built on a closed port still throws the same `IOException` from `ReadCoordinate`. It should also confirm that a command is still written only when the port is open. A successful build across all three classes is the main check.